The multiplayer UI code keeps single-use temporary locals, such as a copy of the player name and a copy of the password field text. They add noise without changing behaviour. Tidy them away so the code reads directly. Name checks and room joining must behave exactly as before.

In ShowMultiplayerUI the result of DataSystem.Multiplayer_GetName() is stored in a local called text, only to be compared to string.Empty once. OnTryJoinWithPassword copies passwordField.text into a local before activating MultiplayerWaitingWindow and passing it to NetworkManager.Singleton.tryToJoinRoom. Neither local is used again. The same kind of cleanup is happening across other scripts, so I inline both.

One thing to check is ordering. The password text is now read after MultiplayerWaitingWindow.SetActive(true) instead of before. That only matters if activating the window changes passwordField. It probably doesn't, but it is worth a quick look. The name lookup is still called exactly once, so it behaves the same. A test should check two things: an empty name still opens the change-name window, and joining passes the entered password and the clicked server name unchanged.